When the samurai is picked several times in quick succession, it can land on the wrong spot. It should move to the position given by the running total at the moment of each pick, even though the move waits for the exit animation.

Right now SamuraiTranslation adds index to TotalIndex, plays the exit animation, and starts ChangeSamuraiPosition with TotalIndex-1. After its one-second wait, the coroutine ignores that argument and reads TotalIndex-1 again. If another pick comes in during that second, TotalIndex has already moved on. Every pending move then goes to the latest child instead of the one chosen for its own pick. The comment even describes this read-at-run-time behaviour, but that is the cause of the bug. I'll make the coroutine use the index it was given, which is captured when it starts, and reword the comment to match.

I could instead copy TotalIndex into a local inside the coroutine before the yield. Passing the value is simpler, and the argument already exists. Bounds are unchanged: GetChild still gets TotalIndex-1, so a total of zero or one past the child count would still fail. A test should make two picks within one second and check that the first move uses the first total.